The batch setup dialog gives the wrong "current time". It shows the logger's raw clock as though it were local time, and it converts that value to UTC as if it were local time. The logger's clock actually runs in its batch's time zone. The dialog should show the correct time in that zone and the correct UTC, so operators can choose start and stop times against the logger's real clock.

Today the dialog sets `now` from `littleMasterDevice.getDeviceRTC()` and prints it directly. It then calls `ToUniversalTime()` on that same value. The device clock runs in the batch's zone, not the machine's, so the UTC box comes out wrong whenever the two zones differ. The current-time box is also unconverted. The dialog also reads the device a second time, when the model `objSetUpBatchOnLM` already holds `currentDateField_`.

I will have the model convert the RTC from the batch's zone into machine-local time. The form then reads `currentDateField_`, shows it converted to `timeZone`, and derives UTC with `ToUniversalTime()`, which is now valid because the value is local. The alternative is to keep calling the device and convert in the form, but that splits the zone handling across two places. The tests' two-second pump that waited for the clock to "tick over" should no longer be needed. A test should assert that the current-time box is within a few seconds of the logger's zone time, and that the UTC box is within a few seconds of `DateTime.UtcNow`.